The singleton accessor on ResultManager is misspelled as "Instatnce". That makes it easy to mistype and hard to search for, and callers such as LoginManager's end-of-race and charging-time handlers have to copy the typo. It should be spelled "Instance", and every caller should compile against the corrected name.

ResultManager exposes its static instance through a property named Instatnce. In LoginManager, two handlers use it: one after the race-mode end data is sent successfully, and one after TicketCheck.g_nSecond is set from the charging time. Each checks that the accessor is non-null and then calls NextStep. The misspelling is cosmetic, but it carries into every caller. I could add a correctly named alias and keep the old one, but that leaves two names for the same thing. Renaming the property outright is cleaner, because it is only a public static getter with no serialized state behind it.

Renaming breaks every reference, so both sites in LoginManager need updating. Other scripts probably use Instatnce too, so I should search the whole project for the old spelling before building. The null checks and the NextStep calls stay the same. A test only needs to confirm that the project compiles and that both handlers still advance the result step.